GoldIconPosFix.FixPos is hard to read. It uses meaningless names like num, num2 and num3, and it has chained assignments into throwaway locals that are never read again. I want it to read plainly, matching the cleanup of the other position-fixing scripts, without changing where the gold/crystal icon ends up.

Right now FixPos parses UIPrice.text into an int. It subtracts the measured width of that number at the store price size, plus 18, from the start position. It writes the result into localPosition.x and assigns the vector back to trans.localPosition. Along the way it stores the value into num3 and the vector into vector through chained assignments, and neither local is used afterwards. The behaviour is fine; the noise makes it hard to see that this is just "set x, write back".

I'll rename num to price and num2 to x, and drop num3 and vector so each assignment stands alone. Collapsing everything into a single expression would be shorter, but naming the width-based x keeps the arithmetic readable. The same treatment goes to shopcoinsIconPosFix, PanelMove and ShowRotateRound. Nothing observable changes. int.Parse still throws on non-numeric text, so the computed x should be identical for any given price.